The Cancel button's click handler in this RBackup dialog still has the designer's default name, button1_Click, which doesn't say what it does. Rename it so the handler clearly belongs to btnCancel. Clicking Cancel should behave exactly as it does now.

The btnCancel button's Click event is wired to a handler called button1_Click. That name is the generic one the designer generates and doesn't match the control's actual name. The handler only calls this.Hide(). Its doc comment says Cancel just hides the dialog: nothing is saved and the form instance stays alive. Anyone scanning the event wiring or the handler list has to work out which button "button1" refers to.

I'll rename the method to btnCancel_Click, following the control-name-plus-event convention, and update its subscription in InitializeComponent. The method body and comment stay as they are. The subscription is the only reference I know of, but I still need to search the project for other uses of button1_Click. A missed reference would break the build, though it wouldn't change behaviour. There's nothing new to test. A quick check that Cancel still hides the form without saving is enough.